When a customer signs in with email and password and then opens the Qualtrics feedback survey, the survey gets no custom variables about that sign-in. We want it to learn how the sign-in went (the Okta status, such as Success), which screen it started from (the login screen), and which screen came after it (the root screen). That lets the feedback be grouped by sign-in path.

After the mediator's LoginAsync returns in the login view model, the code reads response.OktaData.Status and goes on to the biometrics offer and the next screens. Nothing about the sign-in is kept for later, so the survey has nothing to report. I plan to store a LoginInfo on SessionStore.Current right after the status is read. It holds the status text, the view model's own type as the location, and typeof(RootViewModel) as the post-login screen. I take the status before any branching, so a sign-in that goes through a code keeps its own status rather than a guessed one. The survey side should then send these as AppDirectLoginType, AppDirectLocationType and AppDirectPostLoginScreen. That mapping and the way it logs probably still need a look.

The test runs the whole app against a local API server. It answers Login with a Success status, the notification flow with displaySurvey true, SurveyToken with a token, and the profile for everything else. It signs in, opens the feedback survey, and captures Console.Error, restoring it in a finally block. It then asserts the exact "Qualtrics: custom variables" line, with the login type, the location and the full name of RootViewModel.